The "no team" value is written as a bare -1 in several places: the team-membership check in combat rules, the default team of a networked player, capture-point state and logic, and the marker colouring. Replace these with one shared, named value so the meaning is clear and the places cannot drift apart.

Today SameTeam returns true only when both players exist, the first one's Team.Value is not -1, and the two values match. That -1 means "belongs to no team", and the same literal appears in the PlayerNetwork Team default, in CaptureState.Neutral, in the capture presence, owner and attacker logic, and in the marker colour code. Nothing ties these together, so changing the sentinel in one place would quietly break the checks in the others. I'm adding a single Teams.None in Nightfall.Game and referencing it everywhere, including here. That means this file needs a using Nightfall.Game. I'm not switching to a nullable int or an enum, because Team is a NetworkVariable<int> and CaptureState is serialized as ints, and the wire format should stay the same.

Behaviour must not change, so Teams.None has to equal -1. A test should confirm that two teamless players are not the same team, that the same team matches, that a null player never matches, and that CaptureState.Neutral's Owner and Attacker still match what SameTeam treats as no team.